The App class is spread over several partial files, and more than one of them defines its own Initialize and OnFrameworkInitializationCompleted. Those copies conflict and disagree about how startup works. The project should build, with one consistent startup path that opens the main window correctly.

Today this file overrides Initialize to load the XAML. Its OnFrameworkInitializationCompleted adds a ViewLocator to DataTemplates and, for a classic desktop lifetime, assigns a bare MainWindow with no DataContext. Other App parts do the same work in different ways. One adds ViewLocator in Initialize and builds the main window from IMainWindowViewModel. Another resolves MainViewModel from Program.ServiceProvider. Another sets the culture before loading XAML. The main App file is also becoming partial, so all these overrides collide as duplicate members. Even without the collision, they could register ViewLocator twice or start a window without a view model. I drop both overrides here and keep the spinner-arrow style helpers, because those are the part of this file that still belongs.

Startup logic should live in one place, probably the main App file. That file still needs a look to confirm it loads the XAML, adds ViewLocator exactly once, and gives MainWindow a view model. Any now-unused usings in this file should go as well. A test should check that the solution compiles, that the main window opens with a non-null DataContext, and that DataTemplates contains a single ViewLocator.